Two routines in the CAD library's language-file handling are hard to read and review. One reports whether a language file exists as combined, split per-language, or both. The other opens a language file. Both use placeholder local names like text, text2, flag and flag2 through flag4. The comments in the open routine describe the probing order well, but the variables they refer to don't say what they hold. Please give these locals meaningful names so the lookup and fallback logic can be checked at a glance. Behaviour must not change in any way.

The existence check splits fName into a directory and a base name, held in text and text2. It bails out with 0 on any parse exception, on an empty part, or on a missing directory. It then sets flag to whether fName itself exists. flag2 records whether a split file exists, probed three ways: with currLangCodeWIN, then with defaultLangCodeWIN, then with the fallback suffix from ResourceStrings2.GetString(2902). The result is 0 if neither exists, 3 if both exist, and 1 if only the combined file exists. The remaining case is presumably the split-only code.

None of that is visible from the names. I'll rename text and text2 to dirName and baseName. flag becomes combinedExists, since fName is the combined file, and flag2 becomes splitExists.

The open routine builds fName, the combined file, and two candidate paths. text is the per-language file for arg, which is stLang or else the current language. text2 is the default-language file. flag2 is true when arg matches defaultLangCodeWIN case-insensitively, and in that case text2 is redirected to the fallback path. flag3 and flag4 hold whether those two paths exist. If neither exists and the languages differ, text2 is repointed to the fallback file and flag4 is recomputed. The UseXml branch then picks between cadLng.OpenSingle and OpenRead/OpenWrite on fName.

For these I'll use combinedExists, langFileName, defaultFileName, isDefaultLang, langFileExists and defaultFileExists. The existing comments already describe the logic in these terms. I keep the shared word combinedExists in both methods, because the same concept shows up in each and a reader moving between them should see the same name.

One wrinkle: defaultFileName doesn't always hold the default-language path. Sometimes it holds the fallback file. I considered a separate fallbackFileName variable. That would mean restructuring the control flow, and that goes beyond a pure rename. The requirement is zero behaviour change, so I keep a single reassigned variable. The comments already explain the redirection.

Two details must come through untouched. The existence check combines splitExists and combinedExists with a non-short-circuit & where the open routine uses ||. Both operands are plain bools, so the operator doesn't matter, but I leave it as is. I also don't touch num, arg or fName. They are reasonably clear or already named, and renaming them would widen the change for little gain.

Nothing outside these method bodies should need to change, because only locals are renamed and the signatures stay the same. I still want to build the project to confirm every occurrence in both routines is updated and nothing new shadows a field. Existing tests, if any, should pass unchanged.

A regression test for the existence check, using a temp directory, should cover five cases:
- no files present gives 0
- only the combined file gives 1
- combined plus a per-language file gives 3
- a file existing only for the default language still counts as split
- a file existing only with the fallback suffix still counts as split

For the open routine, the test should check which opener is used under UseXml true and false. With UseXml true and both split and combined files present, OpenSingle should be chosen. With UseXml false and the combined file present, OpenRead should be used on fName.